When a palette item control's DataContext changes while it is loaded, it keeps listening to the old view model and ignores the new one. It should follow whichever view model it currently displays and redraw when that changes, so it neither shows stale visuals nor leaks a handler on the old view model.

Today the control subscribes OnViewModelPropertyChanged to the view model in OnLoaded and unsubscribes from the current ViewModel in OnUnloaded. Nothing reacts to DataContext changing in between. Rebinding while loaded leaves the handler on the old IPaletteItemViewModel, so its property changes still reach this control. The new view model's changes are never heard, and the visual is not refreshed. The comment in OnUnloaded already admits the leftover handler. The fix is to handle DataContextChanged: unhook the old value, hook the new one, and call InvalidateVisual.

I guard the handler with IsLoaded. While the control is unloaded, OnLoaded will subscribe to whatever the DataContext is at that point. Subscribing here as well would double-subscribe. Either side may be null or not an IPaletteItemViewModel, so both casts are checked. The OnUnloaded comment needs updating too. A test should swap the DataContext while the control is loaded and check three things: the old view model's events no longer invalidate the control, the new view model's events do, and unloading leaves neither subscribed.